The monitor control's handlers don't all agree on whether the application is shutting down. Some check a different "closing" flag than the one the shutdown sequence sets, so work can still run during teardown. All of them should honour the same shutdown signal.

Four methods in this file return early when _model.IsClosePending is true. The shutdown path sets a different flag, _model.ApplicationTerminating, right before signalling TermEvent. Another file checks _model.IsClosing instead. With three names for "we are going away", these handlers probably never see the state the shutdown code actually sets. They could keep touching controls or the model while teardown is in progress. I could have the shutdown code set all three flags, but they would drift apart again. Instead I am keeping one model property, IfApplicationIsShuttingDown, and pointing every check and the setter at it.

That means renaming the property on the model, which still needs a look. It also means updating the shutdown site and the other file's check, and searching for any other readers of the old names. The early-return guards that come before these checks stay as they are. A test should run the shutdown sequence and confirm the flag is already set when TermEvent fires. It should then confirm that each of these handlers returns without doing work.